There is no test for cancelling an appointment that the server refuses to cancel, for example because the practice has already cancelled it. In that case the user should see an error toast and the upcoming appointments carousel should refresh and show its empty state. A test should guard this behaviour.

The test class already books appointments with Book and SignedIn, starts the app and waits for pages. None of the existing tests covers the failure path of a user cancel. I want a UI-level test that goes through the real flow. It waits for the first card in MainPage's UpcomingAppointmentCarousel, executes CancelTappedCommand, waits for CancelAppointmentPopup and clicks "Yes" through IButtonController. To make the server refuse, I flip booking.Cancelled to true under Store.Sync before tapping. That copies a concurrent cancel by the practice and avoids adding any fault-injection hook.

The test should assert two things. First, a toast appears whose text is exactly "An error has occurred. The appointment has not been canceled.". Second, the carousel reloads instead of keeping the stale card: ShowEmptyDataMessage becomes true and IsCarouselViewVisible is false. I wait for the empty state rather than checking it once, because the refresh is asynchronous. No production code changes here. If the app does not refresh after the error, the test will show it.